The designer code for the Person2Display user control names its context menu field `personCcontextMenuStrip`, with a stray doubled "C". The same sloppiness shows up in other forms, where menu click handlers are named after the wrong item or with inconsistent capitalization. These names make the code harder to search and read, and they invite copy-paste confusion. I want the naming cleaned up so the field and its designer `Name` read as a plain "person context menu strip". Nothing about the control's behaviour or appearance should change.

Today the Person2Display control's InitializeComponent creates a ContextMenuStrip and stores it in a private field called `personCcontextMenuStrip`. That field is attached as the `ContextMenuStrip` of `txtPerson`. It gets the five menu items (name, telefon, volle Adresse, description, adressat), gets its `Name` string set to the same misspelled text and its size set, and has SuspendLayout and ResumeLayout called around the layout code. The typo appears in the field declaration, in every reference, in the designer comment header and in the Name string. Functionally it works; it is purely a naming defect.

The fix is a straight rename to `personContextMenuStrip` everywhere in the designer file, including the `Name` property string, so the designer's view of the component matches the field. I prefer renaming over leaving the field and only changing the Name string. A mismatch between the field name and the designer Name is exactly the kind of inconsistency this cleanup is meant to remove, and the Windows Forms designer expects them to match when it regenerates code. The size, the item list, the ordering of the menu items and the Suspend/Resume calls stay exactly as they are.

The main edge case is other code in the partial class that refers to the old field name. The hand-written half of Person2Display may touch `personCcontextMenuStrip`, for example to enable or disable items or to handle Opening. If so, it stops compiling until it is updated, so I need to search the project for the old identifier. The `.resx` for the control may also carry entries keyed on the component name, such as tray location metadata. That file probably needs the same rename so the designer doesn't regenerate a stale entry.

The same pass covers handler naming in sibling forms. One form wires `anschriftToolStripMenuItem.Click` to `AnschriftToolStripMenuItem_Click`, which I'm renaming to the lowercase-first convention the designer generates. Another wires `nameCopyToolStripMenuItem.Click` to `bigCopyToolStripMenuItem_Click`, a name that no longer describes the item. In each case the method itself in the code-behind must be renamed too, or the build breaks. I'll also check that no other event subscription still points at the old method names.

There is little runtime logic to test, so the meaningful check is that the solution builds cleanly and each designer surface opens without errors. Beyond that, right-clicking the person text box should still show the same five items, and clicking them should still do what it did before. In the other forms, the Anschrift and Name copy menu items should still fire their handlers. A quick manual or UI-level check of those click paths confirms that the renames kept the wiring intact.